The number of equipment sets, three, is hard-coded in several places: the size of the player's set array, the wrap-around math for cycling sets forward and back, and the per-set equipped flags on inventory items. Changing how many sets exist should not mean hunting down every literal 3. The set count should come from one place.

Right now PlayerActor allocates equipSets as an array of 3. The set-axis handling wraps with modulo 3. A positive axis adds 3 and subtracts 1 before the modulo, so the result never goes negative. A negative axis adds 1. UIItem separately sizes its equipped flags with 3. All of these silently assume the EquipSet enum has exactly three members. If a set is added or removed, the array sizes and wrap math drift out of sync with the enum. I'd rather derive the count from the enum itself through a trailing Count entry, cast to int. That keeps the count beside the set names and avoids a separate constant that could also drift.

The edge cases are the wrap boundaries. Stepping back from set One (0) must land on the last set. Stepping forward from the last set must return to One. Count has to stay the final enum member, and any code that loops over every EquipSet value should probably get a look so it doesn't treat Count as a real set. A test should check both wrap directions and confirm the arrays match the number of real sets.